The mailbox-size change wrapper still calls its native helpers through `Module` and imports the `MailRoute` and `SessionSupport` namespaces. The rest of the managed layer now reaches these helpers through `Module1`. This wrapper should resolve the same way so the assembly builds consistently.

The wrapper changes the mailbox size by calling `ChangeMailboxSizeByHandle` with the pointer, the byte delta, the message-count delta, and `unconditional` mapped to 1 or 0. It counts the call as successful only when the return value is exactly 1. On failure it reads `GetLastError()`, returns false when the error is 0x718, and throws on any other code. Both native calls go through `Module`, while the companion files (MailOwner, MailFolder, MailServer, ContactMgr) all call `Module1`. The file also imports `MailRoute` and `SessionSupport`, which it probably doesn't need, and the ContactMgr file is dropping `SessionSupport` as well.

I'll point both calls at `Module1` and remove the two imports rather than keep a `Module` alias, so there is a single way to reach the native helpers. The success test against 1 and the 0x718 handling stay as they are. A test should confirm that 0x718 gives false and that any other error still throws.